GALLENO master save tests build their own hand-picked service container. It lists the location, trans-bank, syotei and syotei-work in-memory services itself. This can drift from what the host really registers. The tests should run against the same registrations the host and the page tests use, so a wiring change can't leave them passing on a stale setup.

Right now GallenoMasterSaveTests.Host() builds a ServiceCollection by hand. It registers InMemoryLocationService, InMemoryTransBankService, InMemorySyoteiService and InMemorySyoteiWorkService against their interfaces. GallenoPageContext and the copy-notification tests each keep similar lists of their own. If the host swaps an implementation or adds a dependency one of these services needs, this fixture won't notice. GallenoPageContext is becoming the one place that mirrors the host's registrations, through a static AddHostServices that takes a plain ServiceCollection. So Host() should just call that and build the provider, and it needs a using for Lanletro.Tests.Galleno.Pages.

I'd rather reuse that static helper than keep a trimmed private list. A trimmed list is exactly what drifts. Resolving from the full host set costs little, because only the interfaces these tests ask for get built. One thing still needs a look: whether any registration in AddHostServices depends on something only the page context supplies, such as logging, configuration or the shared services. The copy-notification test adds AddLogging before calling it, so this fixture may need that too. The existing create/edit/delete and taken-code tests should pass unchanged, which confirms the same interfaces resolve to working in-memory services.